The project is moving to one naming style. The shared command constants for interaction steps, scene camera and screen-down events are becoming UPPER_SNAKE_CASE, and the base interaction block's widget field is getting a descriptive name in place of `pfy`. The 0x4e66 interaction block still uses the old spellings and extra qualifiers, so it no longer fits the rest of the code and will probably stop compiling. It needs to follow the same conventions as the other interaction blocks, with no change to its behaviour.

Today this block's `InitWidget` stores the added `Interaction_0x4e66_Widget` in the inherited field `pfy`. It then reads `Shu__xiao_you_xi` from that widget to mount the `Shu_GameController`, and `InitPageItem` sends `InteractionStepCmds.PageItemsConfigurationComplete` with `pfy.PageItems`. `StartInteraction` sends `SceneCameraCmds.EnablePropCamera`, shows `UI.UIs.FrmScreenDownCheck` and sends `ScreenDownCmds.RegisterDownScreenEvent`. The constructor takes a `global::XPI.BaseView`. `ListenNotices` and `HandleNotices` use `ScreenDownCmds.DownScreenEventTriggered` to pass screen-down presses on to `_gameCtrl.DownScreen()`.

The sibling blocks (0x4e2a, 0x5df2, 0x7247) are being moved to `_interactionWidget` and to constants such as `PAGE_ITEMS_CONFIGURATION_COMPLETE`, `ENABLE_PROP_CAMERA`, `REGISTER_DOWN_SCREEN_EVENT` and `DOWN_SCREEN_EVENT_TRIGGERED`. The base class field and the command classes are therefore probably renamed as well, and this block has to follow. I could keep the old PascalCase names as aliases next to the new ones in the command classes. That would leave two spellings for every notice and put off the cleanup, so I'd rather rename every use here directly. I am also dropping the `global::XPI.` prefix on `BaseView` and the `UI.` prefix on `UIs`, to match how the siblings write `UIs.FrmScreenDownCheck`. I still need to check that `BaseView` and `UIs` resolve unambiguously through the usings in this file. If another `BaseView` is in scope, the short form would bind to the wrong type or fail to compile.

One thing to watch is the `switch` in `HandleNotices`. A case label must be a compile-time constant, so `DOWN_SCREEN_EVENT_TRIGGERED` has to stay a `const` string and not become a static readonly field. I also need to look at whether the renamed constants keep the same string values. Notifications are matched on those values, so a value change in one place and not another would quietly stop the screen-down forwarding or the page-item setup. The ordering stays as it is: the widget is added before the game controller reads its root, and `base.ListenNotices()` runs before the screen-down notice is appended. The comment that refers to `pfy` by name needs updating so it does not point to a field that no longer exists.

Beyond this file, every other interaction block that touches `pfy` or the old constant names has to be converted at the same time, or the project will not build. Any remaining `GameCmdDefine.` or `SceneCameraModuleCmds` style references in other blocks should be folded into the same constant classes.

For verification, the first check is that the whole project compiles with no remaining reference to `pfy` or to the PascalCase command names. A behavioural test should confirm four things: `InitPageItem` still sends the page-items notice carrying the widget's `PageItems`; starting the interaction still enables the prop camera, shows the screen-down frame and registers the down-screen event; a screen-down notice reaches `_gameCtrl.DownScreen()`; and `CommonFinish` closes the screen-down frame.